Two control bugs on the boom lift. First, picking a camera with keys 1, 2 or 3 does not affect the Fire7 camera cycle, so the next Fire7 press jumps to whatever follows the last cycled camera instead of the one after the camera just chosen. Second, the G and B arm5 tilt controls check the wrong limits, so the tilt is not held to its configured range. Also, the cab rotation sound keeps cutting out when two controls that share it are used. The camera cycle should continue from the chosen camera, the tilt should stop at its limits, and the sound should play without cutting out.

Today the number-key handlers in LiftController switch the enabled flags on fpsCamera, folCamera and tpsCamera but never touch cameraId, which the Fire7 cycle uses as its position. I'll set cameraId to 0, 1 and 2 in the Alpha1, Alpha2 and Alpha3 branches, matching the cameras each one enables. The same handlers exist in another controller, so I'll fix them there too and drop the comment there that describes the old behaviour. A test should press 3, then Fire7 twice, and expect fps and then fol, which proves the cycle continues from index 2.

For arm5, G rotates by negative arm5RotatorSpeed but only checks that the world euler x is below arm5RotateMax, and B rotates positively but checks arm5RotateMin. Each direction is guarded by the limit on the other side, so neither stops where it should. I'll swap the checks: G stops at arm5RotateMin and B stops at arm5RotateMax. The comment about world euler x depending on the parent tilt still holds, and I'm not changing that comparison, only which bound guards which direction. The existing tilt test has its two expected ranges the other way round, so I'll swap the G and B assertions to match the limits that now apply.

audioCabRot is shared by two controls. The earlier control, probably driven by the Fire5 axis, stops the sound whenever it is idle. The G/B block does the same whenever neither key is held. In the same frame, each block then stops the sound the other one just started. I'll make each idle branch stop the sound only when the other control is also idle: the first when neither G nor B is held, the second when Fire5 reads zero. Both controls are still checked in the same frame, so when both are idle the sound stops.